Several forms crash with a NullReferenceException when a user picks Help, Override or Undo Override from the context menu while no control on the form has focus. In that state ActiveControl is null, and the handlers dereference it immediately. These menu items should simply do nothing when there is no focused control. A stray right-click should never bring down the form. The same fix is needed in every form that carries these context menu handlers.

The help handler checks whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null before building the help list from the '#'-separated keys. The override and undo-override handlers call this.ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit") before casting to UltraMaskedEdit. Both reads assume a control is active. When focus is nowhere, for example if the menu opens on the form itself, ActiveControl is null and the first member access throws.

My fix is to put an ActiveControl != null test at the very front of each existing if, joined with &&. Short-circuit evaluation then skips the rest of the condition, and the handler falls through doing nothing. The existing comments already say that unsupported controls leave the menu item inert, so this matches them. In the help condition the original Tag || Parent.Tag test has to be wrapped in parentheses, so the null check covers both operands and not just the first. I considered an early return instead, but a single guard inside the existing condition keeps the handlers' shape unchanged and is easy to copy identically across forms.

The Parent.Tag access can still fail if an active control has no parent. That is a different case, and I am only fixing the null-active-control crash. The same handler trio appears in many forms, some of which refer to ActiveControl without the this. prefix, so every copy needs the same guard. A test should open each menu item with no focused control and assert that nothing throws. It should also confirm that a focused UltraMaskedEdit with one right-side button still gets overridden.